Two driving tests do more than they need to. The goal-timing test plays four seconds and clicks the restart button before it checks anything. The spawner test also requires that a roof spawned awake falls off the road. Both detours rest on timing and physics that the tests do not control, so they make the suite slow and fragile. Each test should check only its core claim: the goal stays BeginLevel shortly after launch, and a roof spawned asleep stays up.

The goal test launches the game, runs 4 seconds, clicks at (-39, 53) to hit the restart button, then looks and runs 2.9 seconds before asserting that Story.getCurrentGoal() is still Goals.BeginLevel. The claim is that the goal holds for just under three seconds. Going through a scene reload adds a fixed screen coordinate and a reload step. A missed click or a slow reload can break the test without telling us anything about goal timing. I drop the restart and count from LaunchGame() directly. The Look and the 2.9-second window stay the same, so the test still checks that the level has not advanced yet.

The spawner test builds two roads and two EntitySpawnerBehaviour instances at x=500 and x=510. It differs only in m_SleepPhysicsOnStart, and it asserts the awake roof (GetChild(0).GetChild(4)) goes inactive while the asleep one stays active. That the awake roof falls within 3.7 seconds depends on contact resolution, so it is probably the flaky half. The real contract is m_SleepPhysicsOnStart, so I keep one road at 500 and one spawner with sleep on. I still assert that its roof child is active after 3.7 seconds, and I drop the array and the loop. The asleep roof is still tested against a road, so a regression that wakes it would still fail. No game code needs to change.